The map project no longer builds: several classes, including the XML map adapter, are declared in more than one source file, and the copies clash over shared members. It needs to compile again, with each member defined once and XML map import behaving as before.

This file declares axMapXMLAdapter deriving from axMapAdapter, with its own ImportMapObjects, FindParent and a nested axXMLTag that pairs a segment with a depth. Another file declares a class of the same name in the same namespace, with its own axXMLTag, constructor, tag list, ImportMapObjects and FindParent. The compiler treats these as two conflicting types. Deleting one file outright would also lose members that are not duplicated, such as the ReadXML(axMapFileMsg) overload. So I'll make both declarations partial and keep each member in exactly one place.

The base class stays on this part only, which a partial class allows. axXMLTag stays in the other file, where it is documented, and comes out of here. That copy has the same m_mapSegm and m_nDepth fields, so FindParent here should still compile. I still need to confirm that the tag list FindParent walks is declared exactly once across the parts. The same split applies to axMapSegment, axMapAdapter and axTranslator. A test should confirm the project builds and that importing a sample XML file still nests each segment under the right parent, including when a depth repeats.